Two bugs in the making code. When a slot has no oora assigned (slot number 0), maximising that slot throws an index-out-of-range error. When consuming a field item uses up the entire stock, the count never reaches zero on the server, so the item looks unspent.

In OoraSlotMaxChange I take NowSlotOoraNum[selSlot] - 1 as the index into op.oora_ppty_apply. The only guard is an upper bound against Count, so a slot value of 0 gives index -1 and the list access throws. I'm adding a lower bound so index -1 is skipped quietly. A value of 0 probably means an empty slot, and in that case there is simply nothing to max out.

In the consumption path, afterNum is nowNum minus consumCnt. FieldItemUpdateSender only runs when afterNum > 0, so using the exact remaining amount never sends the zero. Changing the check to >= 0 sends the zero and still blocks negative counts. I still need to look at what the code after that branch does when afterNum is 0. Tests should cover an empty slot (no exception, no change), a consumption of exactly the stock (the update is sent with 0), and overspending (no update).